When a Yes/No/Cancel message box is open, pressing Escape currently returns No. A user who presses Escape to back out of a question like "Speichern?" gets a "No" answer, which can discard work. Escape should mean Cancel wherever Cancel is offered, and should still give No in a plain Yes/No box.

In MyMessageBox_KeyPress, Escape sets m_Result to the first visible button among OK, No and Cancel, checked in that order. In a Yes/No/Cancel box, No is visible and checked before bt_Chancel, so Escape yields No. The existing test MessageBox_Escape_PicksNoBeforeCancel pins down this behaviour for both YN and YNC. Its comment also claims that Escape goes to the focused button, and that claim probably needs a second look once the order changes. The fix is to check bt_Chancel before bt_No in the handler. OK stays first. In a box without Cancel, No is still the fallback, and if none of the three is visible, m_Result keeps its default.

The test gets a new name that matches the new rule. Instead of looping over both button sets and expecting No, it shows the box twice: the YN box expects No and the YNC box expects Cancel. Each call sends Escape to the active control through WhenShown. That covers both branches of the reordered check. The handler's comment has to be updated to state the new order.